When a trial-training appointment is confirmed or a prospect is marked as declined, the database gets the new status, but the prospect shown in the app keeps its old status. Screens and later actions in the same session then work from stale data. The prospect's in-memory status should match what was just saved.

Right now the confirm branch calls DatenbankService.InteressentStatusSetzen(_interessent.Id, "probetraining", 0), and the decline branch calls the same method with "kein_interesse". Neither branch touches _interessent.Status. The row in the database is correct, but the object this dialog holds, and probably shares with the caller, still has the previous status. The decline branch already changes _interessent.Notizen in memory, so a caller that reuses the object gets fresh notes next to a stale status. Reloading the prospect from the database after each write would also fix this, but it costs an extra query. Setting the property to the same literal right after the call is the smallest consistent fix.

The confirm path sets the status whether or not _probetraining is null. Other branches of this handler that call InteressentStatusSetzen probably need the same treatment, and I still need to check them. A test should run both outcomes and assert that _interessent.Status equals the value passed to the service call.